When the game is started straight at a race such as level 2, instead of going through the main menu, saved progress is not handled properly. The player's unlocked stages, diamond count and stars from earlier play should survive, and finishing the race should add to them: the next stage unlocked and the new stars recorded. Today only the level 1 race and the main menu carry the object that holds progress, so several entry points work without it. Every scene that can be opened directly should keep and update saved progress, and a test should prove it across a real process run.

Today `Race` builds a `usercontroller` object only when `n == 1`, and only so it can be wired into `level1win` through its `u` field. The main menu scene builds its own `mainmenu` and `usercontroller` pair. The level selection, store, `Loading` and `loadinglevel` scenes are made from just their own component. So a session that begins at `level2`, or that reaches the store or a loading screen without the main menu first, probably has no `usercontroller` alive. Whatever loads PlayerPrefs into it, and later writes them back, does not happen at the right time. A win in level 2 can then lose the earlier `stagelock`, `dcount` and `s1star` values, or never record `s2star`.

I will make every race create its `usercontroller` and keep the `n == 1` wiring to `level1win` using that same object. I will also add `usercontroller` as a component on the levelselection, store, Loading and loadinglevel scene objects. The other option is to wire it only into the win components that need it. That leaves each entry point depending on the player having come through the menu, which is exactly the fragile path. How the level 2 win component finds the controller without a field still needs a look, so it does not end up with two of them.

The existing restart test has a local `Play` closure over its temp folder. I will lift it into a static helper that takes the folder, so a second test can reuse it. The new test seeds the PlayerPrefs file with `stagelock=2`, `dcount=9` and `s1star=3`. It then starts the host at `level2`, finishes, taps `mainmenu` and prints the controller.

The test should pin down the full line `stagelock=3 bcount=0 dcount=9 s1star=3 s2star=2 `. That checks the stage unlock advances by one, the untouched values carry over unchanged, and the level 2 stars land. The helper also asserts that stderr has no "Exception", which catches a missing controller failing loudly rather than silently. The short `wait 0.1` after finishing gives the win logic time to run before the scene changes.